The shape type names in the shape templates are being cleaned up to a consistent spelling: "TrendLine" with a capital L, and a "Channel" suffix on the channel drawings (Fibonacci, linear regression, equidistant and standard deviation). The place that turns a chosen shape type into the chart's drawing cursor and the checked toolbar button still uses the old names, so it no longer builds. Each shape type must keep selecting the same drawing cursor and checking the same toolbar button as it does today.

At the moment this code switches on Settings.Templates.ShapeTemplates.ShapeType. For each case it sets _activeWindowWithToolBarcontrol.CursorMode to the matching WPFNevronChart.API.CursorModes value and turns on the matching button flag on _toolBarManager. The cases I care about are Trendline, TrendlineByAngle, Fibonacci, LinearRegression, Equidistant and StandardDeviation. The enum members now get new names: TrendLine, TrendLineByAngle, FibonacciChannel, LinearRegressionChannel, EquidistantChannel and StandardDeviationChannel. These case labels have to follow. Most of the new names also line up more closely with the chart's own cursor modes, such as TrendLine, TrendLineByAngle, EquidistantChannel and StandardDeviationChannel.

I am only changing the case labels. Each case body stays as it is. Fibonacci still maps to CursorModes.Fibonacci and linear regression to CursorModes.LinearRegression, because those cursor modes keep their names. The toolbar properties, such as DrawTrendlineButtonIsChecked and DrawEquidistantButtonIsChecked, also keep their current spelling. Renaming them would touch toolbar bindings and is a separate job. I could keep the old enum names as aliases so nothing else has to change. I won't, because that leaves two names for the same shape and the inconsistency stays.

One point still needs checking. ShapeType may be written into saved templates, for example through the DataContract serialization that DefaultShapesConfig uses. If it is, enum members are stored by name, and a rename could stop older DefaultShapes.xml or template files from loading. Every other reference to the old member names across the project also has to move, or the build keeps failing. A test should go through each renamed shape type and assert the resulting CursorMode and the one toolbar flag that gets set. A further test should load a template that was saved before the rename, if one is available.